Several features break when a capture has only two channels (A and B). Show Derivative fails because the C and D derivative data don't exist. Exporting to CSV quietly stops partway: the error is swallowed, so the user gets a truncated file and no warning. The FFT/Hanning view also overwrites the captured A and B data with the windowed values, so later plots, exports and repeat FFTs use altered data. It also fails on captures shorter than 1024 samples. All of these should work on two-channel and short captures without changing the original data, and any export error should be reported to the user.

Right now ShowDerivativeButton_Click always builds a four-trace FormTrace from dataA_1stderiv through dataD_1stderiv. When the capture only has A and B, dataC_1stderiv is null, and the four-channel view probably chokes on the missing series. The export handler writes dataC[i] and dataD[i] for every row. With two channels that throws, and the empty catch around it swallows the error, so the file is left half written and the user never learns why. The FFT handler is worse. It multiplies dataA and dataB in place by the Hanning window over indices 0 to 1023, then passes those same arrays to FormTrace and PerformFFT. After one click the stored capture is permanently windowed, and any capture shorter than 1024 samples indexes out of range.

For the derivative, FormTrace already has a two-trace constructor, the one the FFT code uses with time, two arrays and three names. So I can choose the constructor based on whether dataC_1stderiv is null. I prefer that to inventing zero-filled C/D derivatives, because those would plot as fake flat traces. In the export, a null dataC or dataD should produce an empty field, not a crash. The header still names all four columns. The column count stays the same, which keeps the file easy to load elsewhere. The catch should capture the exception and show ex.Message in a MessageBox, so any remaining failure, such as a locked file, is visible.

For the FFT, I want the window applied to copies. I'll allocate winA and winB with length Math.Max(1024, source length) and Array.Copy the captures into them. The 1024-point loop then stays in bounds, and short captures are zero-padded automatically. Longer captures keep their samples past 1024 unwindowed, which matches the existing loop bounds; I'm not changing that here. The windowed trace display and both PerformFFT calls then take winA and winB, and dataA and dataB are never written.

One thing still needs a look: whether FormTrace copes with a value array longer than time, which can happen when a short capture is padded to 1024. The same goes for whether PerformFFT reads exactly 1024 points. The Frequency, Mag and Phase setup above the window loop isn't changing.

Tests should cover these cases. A two-channel capture should open the derivative window with two traces. The same capture should export a full CSV whose C and D fields are empty. Running the FFT twice should give identical magnitudes both times and leave dataA and dataB unchanged. A capture shorter than 1024 samples should complete the FFT without an index error.